The CPU rate in this UI control treats every incoming raw reading as a change, even when the same reading arrives twice, so the displayed figure is refreshed needlessly. It should only count as a change when the stored value would actually differ. The "Dante输出" menu entry should also read "Dante Input".

The `cpuRate` setter stores the incoming value divided by 0.7 and rounded to one decimal, so 35 becomes 50. The guard, though, compares `cpuRate` with the raw `value`. Stored and incoming numbers are on different scales, so sending 35 again compares 50 with 35 and always runs the update branch. I will compare against the same scaled form, `(float)Math.Round(value / 0.7f, 1)`. Storing the raw value and scaling in the getter would also work, but it would change what the getter returns to its callers, so I keep the stored form. A side effect is that two raw values that round to the same scaled figure now count as no change, which is what I want. The sibling control's `mCPU` setter has the same mismatch and gets the same fix.

A test should set 35 twice, then check that the value is 50 and that the update branch runs only once.

Separately, the DSP `ComponentMenu` entry named "Dante输出" becomes "Dante Input". I still need to check whether anything looks up menu entries by `Name`. If something does, the new label has to match there too.